Looking up a function parameter's enum description currently requires callers to pre-initialise a name variable (to null) just so it can be filled in. The name is purely an output. The API should make that explicit, so callers cannot mistake it for an input and the compiler enforces assignment.

In the intellisense code, after a "(" the cursor is already past the bracket, so I take pVars.GetFunctionParameterIndex() minus one. I then call stxVariable.GetFunctionParameterEnumDescAt with that index and a ref to strFunctionParameterEnumName. That variable is declared as null first, only to satisfy ref. Its value goes straight into tokenProperties.FunctionParameterEnumName, so the method never reads it, and the parameter is really an output.

I'm changing the method's parameter from ref to out. That means the method body has to assign the name on every path, including the paths where no enum description is found. Those paths probably should assign null. The method's signature changes, so every other caller elsewhere needs to switch from ref to out too, and I still need to check those call sites. Here, the null initialiser no longer matters, and the index arithmetic and FunctionParameters assignment stay as they are. A test should check that the returned description and name are right for a parameter that has an enum, and that the name comes back null when there is none.